The product cost calculation printout can only be produced with its built-in, hard-coded layout. Other printouts in the program are moving to editable Torlafen report templates, and this one should too. Given a loaded template and a product, the calculation should appear in a print preview with all of its values filled in: name, element figures, board size and cost, DIP/SMD point counts, soldering cost and total cost. That way users can change the form's layout without touching code.

Today ClassPrintCa takes a ClassConfig in its constructor and draws the calculation itself. The board cost (PlateSize times PricePlate), the soldering cost (DIP points times PriceDIP plus SMD points times PriceSMD) and the total all come from the product and the config. I want a Print overload that takes a Torlafen.Report and a ClassProduct. It builds a Torlafen.ClassDocument, attaches the report and answers EventFieldReport for each named field. This follows the pattern the invoice and kit printers use. The base class is getting a shared ShowReport helper that checks the printer settings, opens the preview or the print dialog, and returns false when no valid printer exists. I call it with preview only, because this printout has no direct-print path. A calculation has no rows, so I set no RowCount and handle no table event.

I compute Plate and soldering once inside the handler so that "Cost" matches the separate fields. Money values use "0.00", and counts use plain ToString. I also add a parameterless constructor that chains to FormMain.Conf, so callers that only have a template can create the printer without passing a config. A test should pin down the mapping from each field name to its value, and check that Cost equals ElementsAmount plus board cost plus soldering cost. Template field names must match these strings exactly. Any field name the handler does not know is left untouched.